The wheel-draw result is passed along through methods named GetDialLotteryInfoDate and GetdialLotteryInfoDate. They actually store data, and the two names differ only in case, which makes the flow hard to follow. I want names that match what the methods do and agree across the tips window, wheel window and control. Behaviour should stay the same.

When a draw response arrives, WheelWindowControl parses it into a DialLotteryInfo. It hands that to WheelTipsWnidow.GetDialLotteryInfoDate, which forwards it to WheelWindow.GetdialLotteryInfoDate. That method only assigns the value to the field getLotteryInfoDate. BeginWheel later reads tools[0] from that field to pick the wheel slot, and FinishEvent gets the full tools list. Each "Get" here is really a setter, and the "Date" suffix is unclear. The two methods differ only in the case of one letter, so they are easy to mix up.

I'll name both methods SetDialLotteryInfo and rename the field to lotteryInfo. I'll update the call site in the control and the comments there and in the tips window's doc. Within WheelWindow, every read of the old field has to move to the new one. Other callers of the old names may exist elsewhere in the project, so I still need to search for them. No logic changes, so the test should confirm that a draw still sets the field before BeginWheel runs and that the wheel lands on the same slot.